When the game starts after an update, the asset manager loads the platform's manifest bundle from the root that the update manager reports for it. That can be the copy shipped with the build rather than the one the update downloaded or copied. As a result, the manifest in use can describe an older build than the bundles it is meant to describe. The manifest should always be the one the update wrote. Loading ordinary bundles by name should keep working as it does today.

Today `LoadManifest` calls `LoadAssetBundleSync(PlatformUtility.PlatformName)`. That method builds the path from `_updateManager.GetAssetRootPath(name)` plus the name, checks `File.Exists`, and loads the bundle. It caches the result in `_loadedAssetBundles`, and on a missing file it logs, records the error and returns null. For the manifest, the root lookup can resolve to the bundled copy instead of the one the update placed locally. `PlatformUtility.GetFullManifestLocalURI()` probably gives exactly the location the update writes to, so the manifest path should come from there.

I don't want to change `GetAssetRootPath` for one special name, or add a special case inside `LoadAssetBundleSync`. Either would mix manifest knowledge into general bundle lookup. Instead I'll move the cache check, existence check, load and error bookkeeping into a private helper that takes the bundle name and a full path. `LoadAssetBundleSync` will keep its public signature and pass the root-based path. `LoadManifest` will pass the manifest's local URI. The bundle is still cached under the platform name, so `AssetBundleLoadManifestOperation` and `TryGetLoadedAssetBundle` find it as before. One edge to keep in mind: if something loads the platform bundle by name before `LoadManifest` runs, the cache returns that earlier copy. That ordering probably still needs a look.

A test should place two manifest bundles with distinguishable contents, one in streaming assets and one in the asset folder. It should then run `LoadManifest` and check that the bundle loaded under the platform name is the asset-folder copy. The existing test that loads a changed bundle plus the manifest should still pass.